Nanoamp levels cannot be set today. A value like "5 nA" is rounded away to zero, because the level is rounded to six decimals. Also, input with the wrong units, such as "2 mA" on a voltage level, can still change the level even though it is reported invalid. Small currents should keep their value, and an input with bad units should never change the level.

The Level getter rounds to 6 decimals. The setter compares against that rounded value, so a change smaller than 0.000001 never registers, and 5e-9 reads back as 0. That makes nanoamp settings impossible, even though the unit error message lists n as a valid prefix. Rounding to 15 decimals instead still drops float noise such as 0.1 + 0.2 and keeps nanoamps. I prefer this to removing the rounding, because the equality check in the setter depends on it. In the unknown-units branch, the bare number is still assigned to Level, so "2 mA" on a volt field sets the level to 2 if 2 is in range. I'll assign an out-of-range sentinel instead. The setter silently ignores out-of-range values, so the previous level stays.

The tests should pin down three things. A current SteadySource given "5 nA" must read back 5e-9 and show "5nA". A refused "2 mA" must leave the steady level at 1. The existing "9999V" refusal check must still pass.